When RunningEnemy dies and scatters its drops, both the energy loop and the health loop hold the spawned object in a local variable named `Prefab`. That name reads like the `EnergyPrefab`/`HealthPrefab` assets rather than the spawned copy, which makes the drop code harder to follow. Each loop's variable should say what it holds. Behaviour must not change, in line with the naming cleanup under way in other scripts.

In the drop-spawning part of RunningEnemy, each loop builds a tilted `gibVelocity` from `gibSpreadAngle` and `gibSpeed` and calls `Instantiate` on `EnergyPrefab` or `HealthPrefab`. It stores the result in a local `GameObject Prefab`, sets the Rigidbody velocity to `gibVelocity / 2`, and calls `Destroy` on it after 30 seconds. The name `Prefab` is misleading because the variable holds a live scene instance, not the prefab asset, and the capital first letter also breaks the usual local-variable casing. I'll rename it to `energy` in the first loop and `health` in the second. Each local is scoped to its own loop body, so the two names don't collide, and the rename cannot reach outside the loop.

I am not restructuring the loops, for example by merging them into a helper that takes the prefab. That would be a structural refactor, and this is meant to be a naming pass like the `rig`, `audioSource` and `PressEndButton` renames elsewhere. Spawn position, velocity, the 30-second lifetime and the unused `gibRotation` all stay as they are, and the comment about half of `gibSpeed` still applies. No test should see any difference. A check could confirm that a killed enemy still drops energy and health pickups moving at half `gibSpeed`, and that they are cleaned up after 30 seconds.